The older asset bundle manager cannot fetch the snow, rain and car packs from the test server. The car-services scene points only the level-pack manager at the server. Tests need the season and car packs to download from the local server just as level packs do.

In CarServices, when ServerUrl is set, I give LevelPackManager a packsURL under ServerUrl + "packs/" and then create AssetBundleManagerNew. Its snow, rain and cars URLs are never pointed at the test server, so they probably still hold whatever production defaults the class declares. The test-server download path can't exercise them. Those URLs look like static fields on AssetBundleManagerNew. So I can assign them before the object is created, and they are in place whenever its Awake or Start runs.

I'm widening the existing ServerUrl check into a block that also sets snowUrl, rainUrl and carsUrl to packs/snow, packs/rain and packs/cars. Keeping this inside the same null check leaves the no-server case untouched. Because the statics outlive a scene, any test that boots without a server may still see the values an earlier test set. That needs a look. A test should boot against the server and download snow, checking PlayerPrefs "snowDownloaded" and the bundle name. It should then download the car pack and check isCarPackDownloaded, and finally unload snow and expect a null bundle. The "cars/all cars" prefab has to exist for the car pack to load.